Many of our scripts look up scene objects with GameObject.Find and then read .gameObject off the result before storing or passing it. That extra access is noise: the result is already a GameObject, and the call chains make the intent harder to read. It shows up again and again in Hitinfo, for the "transform" gizmo, the "Canvas", and every reset of the scale, position and rotation controls' target back to "Cube". The same pattern appears in the AR, hierarchy, text, video and AR-camera scripts. I want these lookups written plainly, everywhere they occur, without changing what gets found or assigned.

In Hitinfo, Awake sets tra and canvasObj from GameObject.Find("transform") and GameObject.Find("Canvas"), each followed by .gameObject. The selection, deselection and identify-image paths later reset the target_obj of the scaleControl, PosControl and rotationControl components on tra. Each reset is a fresh GameObject.Find("Cube").gameObject. GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns the same object. So in the normal case the trailing access does nothing. It just makes each of these repeated lines longer and suggests a conversion is happening when none is.

The fix is to drop the trailing .gameObject wherever it follows GameObject.Find. I'm not touching cases where the access does real work. In HierarchyUI, for example, parentGO.transform.Find(...).gameObject stays, because Transform.Find returns a Transform. There the .gameObject is needed to get the GameObject, so the line is a different thing that only looks similar. I'm also not pulling the repeated "Cube" lookups into a cached field or helper. That would change when the lookup happens relative to scene changes, and this pass is meant to change spelling only, not timing.

There is one edge case where behaviour does shift. If GameObject.Find returns null, say because the object is missing, inactive or renamed, reading .gameObject on that null reference throws a NullReferenceException right at the lookup line. Without it, null is stored or passed on, and the failure surfaces later at first use. For tra in Awake, that is probably the next tra.GetComponent or tra.transform call. For target_obj, it is wherever the control scripts read their target. That is worth keeping in mind when reading a stack trace after this change. It does not alter what happens when the objects exist, which is the case these scripts are written for.

The same pattern has to go everywhere so the codebase stays consistent. ARHitinfo's Awake has tra and the "ARUI/GridlinesImage" lookup, plus its own Cube resets. HierarchyUI has temporaryDeleteObj, the "Canvas/weather" argument to SetGrid and the "ARUI" argument to GetParentObjects. wenzi3D and wenzi_bianji both find "ParentObjcopy/3dtext.txt". VideoEditPanel finds "ParentObjcopy/VideoObject.avi". ARCameraInit finds "ParentObj" twice for SetParent and "ParentObjcopy/IdentifyCube.obj" for the sample model. Each of these is the same mechanical edit, and none changes the argument string passed to Find.

A test should check that after Awake, tra and canvasObj refer to the scene objects named "transform" and "Canvas". After each reset path, all three controls' target_obj should be the same object GameObject.Find("Cube") returns. That covers the reset after deselecting, after removing the mesh collider from the locked object, and inside GetIdentifyObj. Similar checks apply to the other scripts, such as ARCameraInit parenting the texture and sample objects under "ParentObj". A negative case would also be useful: with "Cube" absent, the test should show where the null now surfaces.